In the family-listing code, two foreach loops reuse the same single-letter name for the loop variable and for the lambda parameter in the LINQ filter feeding that loop (`x` for family instances, `f` for families). Readers can't easily tell which is which. I want these loops to use clear, distinct names so the code reads unambiguously, with no change in behaviour.

Right now the first foreach iterates `FamilyInstance x` over a collector whose `Where` filter also uses a lambda parameter named `x`. The body calls `rememberFamilyCategory(x.Symbol.Family.Name, x.Category.Name)`. The second loop does the same thing with `Family f` and a `Where(f => ...)` filter, then uses `f.Name` and `f.FamilyCategory.Name`. The lambda's scope is separate from the loop variable's, so this compiles. But a reader has to work out that the `x` inside the predicate and the `x` in the body are different bindings that happen to refer to the same kind of object. That is a trap for the next edit. C# rules about lambda parameters shadowing enclosing locals may also vary by language version, so it is better not to rely on them.

I'll rename the loop variables to `instance` and `family` and leave the lambda parameters as the short `x` and `f`. The predicates stay compact, and the loop bodies name what they handle. Renaming the lambdas instead would leave the one-letter names in the longer-lived scope. The filters, the `ToList` on the family query and the `rememberFamilyCategory`/`listedFamilyNames` calls stay the same, so the output is unchanged. I only need to check that no other local named `instance` or `family` is already in scope in this method. No new test is needed beyond confirming that the existing listing results, including the category suffixes, are identical.